The student job-listing page throws a null reference on first load when no student skill is in session, for example after a session timeout or when someone opens the page directly. It should send the visitor to the student login page instead. Searching by company name or picking a company from the dropdown also misbehaves: an old "No Data Found!" message stays visible after a later successful search, and an empty search leaves the previous grid results on screen. Database connections opened on these pages are also never released.

Right now Page_Load reads Session["stuSkill"].ToString() inside the !IsPostBack block without checking for null. A missing session value therefore crashes the page. I'll check first and call Response.Redirect("login.aspx"). That is the same student login target used elsewhere for a missing student session, and the company pages send visitors to CompanyLogin.aspx. Response.Redirect with the single-argument overload ends the response, so execution shouldn't reach the ToString call. That is worth confirming, though, since an explicit return would make it obvious.

In searchBtn_Click and ddShowBtn_Click, the success branch binds the grid but never clears errMsg. The empty branch sets the message but leaves whatever GridView1 was last bound to. Because these are postbacks, both values persist through view state. I'll clear errMsg.Text on success and rebind the grid to the empty table in the else branch so the results match the search. I could bind once above the if, but keeping the branches explicit matches the shape of the sibling pages I'm changing the same way.

Each method creates a SqlConnection and never disposes it. Switching to a using declaration releases it when its enclosing block ends, with minimal restructuring. I'm applying the same change across the other pages. Tests should cover these cases: a first load with no session redirects to login.aspx; a search with no matches shows "No Data Found!" and an empty grid; and a following successful search clears the message.